This form, and several sibling forms, no longer build against the current shared library. The common base form, constants and system-master classes are now reached through the TELREMEX namespace, not XCM. The log-level and transaction-mode enums have also been renamed there, so every log call and every begin, commit or rollback here fails to compile. The form should build again and behave exactly as before. That means the same log levels, and the same transaction handling when doctor registration, receipt registration and updates succeed or fail.

Right now the form imports `XCM.frmBase`, `XCM.clsConst` and `XCM.clsSysMst`. It logs with `clsSysMst.logLevel.DEBUG` in event handlers and the F-key overrides, and with `clsSysMst.logLevel.INFO` in `updProc`, `chkInput`, `updRecept`, `updUpdate` and `setControl`. It drives transactions through `clsDB.Enum_Tran.START`, `COMMIT` and `ROLLBACK`. This happens in the doctor button handler, `updRecept` and `updUpdate`. Each rollback is guarded by `cliDB.statTran()`. Against the library as it stands, those imports and enum members probably no longer resolve. The shared classes live under TELREMEX. The log levels are `DBG` and `NRM`, and the transaction enum is `clsDB.Enum_TranMode` with `Begin`, `Commit` and `RollBack`.

I could add compatibility aliases in the library, such as an XCM namespace forwarding to TELREMEX or old enum member names kept as duplicates. That would leave two spellings for the same thing, and every form would stay pointed at names the library no longer treats as its own. The other forms moving with this one (MSR160F030, BRIVIVEL080F060, MSR070F030) are being updated directly to the new names. So I do the same here: switch the three imports to TELREMEX and rename each enum reference in place.

The mapping has to keep meaning, not just compile. `DEBUG` becomes `DBG` and `INFO` becomes `NRM`. I want to confirm in the library that `NRM` is the level that plays the old informational role, so that log filtering by level does not silently change which messages appear. The same goes for the transactions. `START` maps to `Begin`, `COMMIT` to `Commit` and `ROLLBACK` to `RollBack`. The control flow around them stays as it is. For intret values 1, 2, 3 and 9 the doctor handler still rolls back when `statTran()` is true and exits. On success it commits. The catch blocks still roll back before `ErrorProc` or before rethrowing.

The `Imports XCM.XCM000C010` line stays as it is. That type is probably still in XCM, but I need to check that it does not also declare members named `clsSysMst`, `frmBase` or `clsConst`. If it did, they would become ambiguous with the TELREMEX ones. The unqualified `clsSysMst.logLevel` references depend on `Imports TELREMEX` plus the new `TELREMEX.clsSysMst` import resolving cleanly. Nothing else in the file should need to change. Messages, method names and the `ctlTran` second argument of False all stay the same.

Beyond this file, every form that uses the old names needs the same treatment. That includes places using other renamed members, such as the DB parameter type enum in MSR160F030. I should search the project for the remaining `XCM.clsConst`, `XCM.clsSysMst`, `logLevel.DEBUG`, `logLevel.INFO` and `Enum_Tran.` references so nothing is missed. Compilation will catch any that are left, but only project by project.

A test should confirm that the project compiles. It should also check that the doctor registration commits on success and rolls back, with the right message, for the not-found cases. Receipt and update paths should roll back and rethrow on an exception. The log output should show the load, close and button events at the debug-equivalent level, and the processing routines at the normal level.